The clone interaction strategy always copies an item's first child as its visual. An item whose first child is something else, such as a decal, gets the wrong object duplicated and shown while dragging. Cloning should use the clone container each item declares, so the preview matches the real model.

Today createClone gets its source from getItemCloneContainer, which returns the item transform's GetChild(0). The existing comment admits every item needs at least one child or GetChild throws. The real problem is the ordering assumption: items already carry an itemCloneContainer field, and strategies ignore it. I'm routing the strategy through the item so it uses that field. That means a new accessor on the sandbox item base class, and the strategy's helper calls it. The comment also changes, because the requirement is now a clone container, not a first child. Items with no container set probably now fail differently, so each prefab's field needs a look.

The test should model the case that used to break. I add a "decal" child, then re-parent the model so it comes after the decal. I point itemCloneContainer at the model through StandInHost.SetField. The existing assertions then check that the strategy copies and drops the model, not child zero.